The RTL checks in the report frame and Silverlight setup call `SystemInfo` through the global alias `zRxZ`. That name is opaque, so readers can't tell what the check depends on. These call sites should name the real class, consistent with the rest of the codebase, and behaviour should stay the same.

Right now, whether `FlowDirection.RightToLeft` gets applied to `pFrame.thisPanel.getOriginal()` depends on `zRxZ.XIgcq()`. This happens in two places: after `setMainFrame` on the `OZReportFrame`, and again on the `OZReportSilverlight` control. `zRxZ` is only a global using alias for `SystemInfo`. The same alias appears in the toolbar RTL check, the bidi script check and `FontFinder`, so it spreads across files and hides which class owns these flags. I'm dropping the alias rather than keeping it next to direct references. The alias is global, so once its declaration is gone, every use anywhere in the project must be rewritten. Otherwise the build breaks.

Here I only swap `zRxZ.XIgcq()` for `SystemInfo.XIgcq()`. The condition and the RTL assignment stay exactly as they are. What `XIgcq` means is unclear from its name, and I'm not renaming it. I still need to search for any remaining `zRxZ` references in other files. A test should confirm that the panel's FlowDirection still becomes RightToLeft for both the frame and the Silverlight control when `XIgcq()` returns true, and is left unset otherwise.